The controllable pitch mechanism project does not build against the shared report helpers in the common Windows library. The report code calls `WriteText` with only a bold flag, asks for a pass/fail symbol by result alone, wants an orange warning mark where the simple and FEM results disagree, and adds table rows from prepared paragraphs with per-cell alignments plus a trailing symbol cell. The helpers do not offer these forms. I want the helper class to support these calls so the reports build and show check marks, crosses and warnings in their tables.

Today `WriteText` requires both `bold` and `italic`. `AddCriterionSymbol(ok, width, height, bold)` builds a coloured `Run` holding a check or cross, uses `width` as the font size and ignores `height`, and returns it as a plain `Inline`. `AddTableRow` can take string texts with a font size and bold flag, or paragraphs with font size, bold and italic. The ice-class input report had been calling `WriteText` with named arguments `isTitle` and `printInline`, which do not match the parameter names. I'm rewriting those calls to positional booleans, and making `italic` default to false so callers that only care about bold can omit it.

For the symbols I want a concrete return type that callers can hold and drop into a paragraph or table cell. So `AddCriterionSymbol` will wrap a `TextBlock` in an `InlineUIContainer` and return that type. Returning a `Run` as before would also fit into a `Paragraph`, but the report code probably expects the container type. Colour, bold and the `width` font size carry over unchanged. A short `AddCriterionSymbol(ok)` overload passes zero sizes and no bold, so the default font size applies. `AddExclamationMark` follows the same pattern: a bold orange "!".

For rows, I'm adding the missing four-argument `AddTableRow(table, Paragraph[], fontSize, bold)`, which forwards to the existing overload with italic false. I'm also adding an overload that takes alignment names and a symbol. It parses each name with `Enum.Parse` into `TextAlignment`, builds the row through the paragraph-only `AddTableRow(table, cells)` that the reports already use (probably a params overload), and then appends one extra cell holding the symbol. The loop stops at the shorter of the two arrays, so missing alignments simply leave a cell at its default. An unknown or wrongly cased name throws, which I prefer over silently mis-aligning. "Left", "Right" and "Center" are the intended values. The other edits in this batch are the positional `WriteText` calls in the ice-class report, enum renames in the model and new unit tests; none of them touch this class.

A test should run on an STA thread. It should check that the alignment overload produces one more cell than there are paragraphs, that each named alignment is applied, and that the last cell's container holds a `TextBlock` with the right glyph and colour for true and false. It should also confirm the exclamation mark is orange and bold.